In GetLanguageList, the local counter that assigns the language Ids is named `rand`. That name suggests the Ids are random, when they are actually sequential, starting at 1, in list order. This misleads readers. The counter should carry a name that matches what it does. Behaviour must not change.

GetLanguageList starts a local counter at 1 and post-increments it for each LanguageModel it adds. English gets Id 1, Português gets 2 and Español gets 3, which matches the comment above it. The counter is called `rand`, though nothing in the method is random. Someone reading quickly could think the Ids vary between calls and then handle them carelessly. The fix is a rename to `id`, which says plainly that it holds the next Id to hand out.

I'm keeping the counter rather than writing the literals 1, 2 and 3 into each entry. With the counter, Ids stay tied to list order if someone inserts a language later, which is what the comment promises. The variable is local, so nothing outside the method changes. The method is virtual, and overrides may exist, but they don't see the local. A test can check that the returned Ids are 1, 2 and 3 in order and that only English is marked IsActive.